The same helper for building a localized text label is copied into several view-building classes: home, hunt and popup views. Each copy has its own reflection lookup of the Localizator key field. It should exist once in the shared view toolkit, so a fix or change applies everywhere.

Right now HomeViews, HuntViews and PopupViews each declare a static FieldInfo for Localizator's private "key" field. Each also has its own private Label(name, parent, key), which calls ViewKit.Text, adds a Localizator and sets the key by reflection, the way the editor would. The three copies are identical. If the field is ever renamed, or if something like a null check is needed, all three must be kept in step. ViewKit is already the shared toolkit every one of them calls for Text, Button and Image, so that is where this helper belongs.

I'll move the FieldInfo and a public Label into ViewKit and delete the copies. Each file also loses its now-unused System.Reflection import, and every call site becomes ViewKit.Label. Behaviour should be unchanged. A test should check that ViewKit.Label returns a Text that carries a Localizator whose private key holds the given string.